Across the game scripts, every prefab spawn stores its result in a local variable (number_00, number_11, Spher, Yes, a, and others), casts it with "as GameObject", and then never uses it. These dead locals clutter the score-drawing code and the menu, skin-selection and loading scripts, and they make readers wonder whether the spawned object is meant to be tracked somewhere. I want these spawns cleaned up so the code says only what it does, with no change at all to what gets spawned, where, or when.

In the score script, both digit-drawing routines spawn one prefab per digit. When the value is zero (score_1 in the first routine, score_ in the second), they instantiate number_0 at pos. Otherwise they peel off the last digit into a and pick number_0 through number_9 in a long if/else chain, instantiating the matching prefab at pos with number_0.transform.rotation. Every one of these calls assigns the result to a fresh local such as number_00 or number_77, casts it with "as GameObject", and never reads it again. The second routine then divides score_ by 10 to move to the next digit.

The problem is only noise. The locals are write-only, and the cast does nothing useful because its result is thrown away. IDE analyzers probably flag them as unused assignments. The naming also misleads: number_00 appears in several sibling blocks and looks like a handle the script might keep. Since nothing holds on to these objects, the clearer form is to call Instantiate as a bare statement.

I considered collapsing the ten-way chain into an array of digit prefabs indexed by a, which the repetition clearly invites. I am leaving that for now. It would change the inspector-facing fields, or at least how they are wired, and it would mix a behavioural refactor into what should be a purely mechanical cleanup. The same goes for the rotation argument. Every digit uses number_0.transform.rotation rather than its own prefab's rotation. That may be deliberate or may be an oversight, but either way it stays exactly as it is. Only the assignment and the cast go, and the prefab, position and rotation passed to each call do not change.

The same pattern runs through many other scripts, and I want it gone everywhere so it does not linger as a half-finished cleanup. In cam it appears in the box spawn, the bomb spawn, both sphere spawns and the digit chain. It also appears in the yes_ marker spawns in normal, anim, metal, fon_1 and fon_2, and in the load overlay spawns in help_main_menu, close_help, game_over_help, close_score and main_. In each of these, what surrounds the call stays put: loading.level assignments, dead increments, PlayerPrefs writes and time resets. Ordering matters in some places. For example, main_ sets loading.level after instantiating the overlay, so I will only touch the call itself and keep each statement where it sits. Further scripts with the same pattern probably exist beyond these and still need a pass.

There are a few edge cases to check. I need to make sure no removed local is read later in its method under the same name. The digit locals are each scoped to their own if-block, so that is straightforward. The others, such as r in cam, Game in help_main_menu and a in close_score, need a quick scan of the rest of the method. In close_score I also need to confirm that the removed local a is not confused with some other a in that class. Instantiate with a GameObject prefab already returns a GameObject, so dropping the cast cannot change the type of anything still in use.

No behaviour should change, so testing is about confirming that. The project must compile cleanly. Scores of 0, a single digit and several digits should spawn the same digit objects in the same positions as before. The skin and background selection screens should still show their yes_ marker. Each menu button should still bring up the loading overlay and reach the same level.